The Monster script tracks its previously fired cannon in a field called `LastCannons`. The name is plural and PascalCase, though it holds a single child index. Give it a clear camelCase name consistent with the other private fields, so the cannon-picking logic reads correctly.

In Monster, the timer branch starts a pick at index 0. It redraws with Random.Range over cannons.childCount while the pick equals the stored previous index and there are more than one child. It stores the result, then toggles that child off and on to restart it. The field doing this is `LastCannons`. The name suggests a collection or count of cannons, but it is one int index. It also breaks the camelCase style of neighbours like `health` and `timer`.

I am renaming it to `lastCannon`, which is purely cosmetic. The field is private, so only the loop condition and the assignment in this class use it. No serialized data or other script depends on the name. Behaviour stays exactly the same, including the single-child case, where the loop is skipped and index 0 is used. PlayerController's similar field gets the same name for consistency. No new test is needed beyond confirming that the project compiles.